The control-panel database context and its namespace still carry the old IxroLin naming, while the product is now RetailCam. Code that talks to the control-panel database should refer to it under the RetailCam name, so the naming matches the product and is no longer confusing to read.

DashboardService imports the control-panel namespace under its IxroLin name and takes an IxroLinControlPanelContext in its constructor, which it passes straight into a new QueryDataService. The context and its namespace are being renamed to the RetailCam form. Once that happens, this file stops compiling unless the using directive and the constructor's parameter type are updated to match. That is all this file needs. I am leaving the parameter name ixroLinControlPanelContext as it is, to keep the rename mechanical and consistent with the other services and controllers, which keep the same name. QueryDataService's constructor probably needs its own parameter type updated too, and I still need to check that.

The rename is project-wide. Controllers, services, mappers and data objects that import the namespace or construct the context all have to move at the same time. A leftover IxroLinControlPanel reference would break the build. The separate DataManagerAPI.Databases.IxroLin namespace is a different thing and must stay untouched. The dependency-injection registration of the context probably also needs renaming, and I should verify it. There is no behaviour change to test here: a clean build, plus a check that DI can resolve DashboardService with the renamed context, should cover it.